The engine's exception types still use the old "Tallalor" prefix. This covers the invalid file, invalid signal generator and invalid signal analyzer exceptions next to the Project logic, and the pulse-building base exception. The prefix no longer describes anything in the product, and it makes catch sites and test assertions hard to read. The types should be renamed to describe where they come from: Project exceptions for the instrument and file failures, and a pulse-building name for the base exception. Messages and behaviour must stay exactly as they are, and every throw, catch and test should use the new names.

Three exception classes sit at the bottom of this file: TallalorException_InvalidFile, TallalorException_InvalidSG and TallalorException_InvalidSA. The SG and SA property getters throw the SG and SA types when creating the instrument fails or it comes back null. Play throws the file exception when the arb or seq file is missing and overwrite is false. verifySG throws the SG type with StringResource.InvalidSG. The names carry the "Tallalor" prefix, which is unclear and says nothing about where the errors come from. That is the whole problem, and the fix is purely a naming one.

I'm renaming them to ProjectException_InvalidFile, ProjectException_InvalidSG and ProjectException_InvalidSA. I'm keeping the underscore suffixes so the pattern stays familiar and the change stays mechanical. I could nest the types or move them into the Exceptions namespace next to the pulse-building ones, but that would change fully qualified names and imports for callers. A straight rename inside the same namespace keeps the risk low. The bodies stay as they are. MakeMessage still builds "InvalidSG: message", and the SA version still appends the InvalidSASolve hint after StringResource.Space. The parameterless constructors keep their current base messages, so user-visible text does not change. The empty-string call in the SA getter stays as it is too.

This goes with the matching rename of TallalorPBException to PulseBuildingException in the exceptions file. Its derived classes (ArrayIndexOutOfRangeException, IndexOutOfRangeException, InvalidParameterException, UnexpectedException) need their base type and their summary comments updated. The empty-pattern throw in the pattern generator changes to the new name as well. Anything else that catches these types by name, such as UI layers or other assemblies, will stop compiling until it is updated. I'll search the whole solution for "Tallalor" and make sure nothing remains. Reflection or serialized type names could hide a use from the compiler, so that search needs a look too.

In the tests, the assertion that Play("Burst", false) throws before the files are put in place should expect ProjectException_InvalidFile. After PutFiles it should still play without throwing. It would also help to pin down that the SG and SA messages keep their current wording, so a later refactor doesn't silently change what users see.